The battle build panel shows how many of each building are available, but the tests never check that each slot shows the building's display name. They also don't check the wording shown when a placement is refused. Both texts should be covered by the tests, so a broken name mapping or a wrong rejection message fails them instead of slipping through.

The opening test in BattleBuildTests checks that the main battle view is visible, that the money text reads "200", and that the count text on each building slot matches. The six building keys are written inline inside the count assertion, so reusing them means repeating the list. I'll pull the keys into a local variable and run a second projection over it against m_Text_DevName. The expected names are "核心", "出怪点", "机枪", "加农炮", "平台" and "地板", in the same order as the keys. Keeping one ordered list means the count and name assertions can't drift apart.

The failed-placement test already checks that the map constructs are unchanged, that the spawner inventory stays at 2, and that m_C_PlaceTip is visible. It says nothing about the tip's text. I'll assert that m_Text_Tip reads "地基不符", so a wrong or empty message is caught, not just a missing tip. These are test-only additions. Whether the production code already fills in these texts still needs a look.